In MixingStepView, the two event handlers copy their args into single-use locals (a mixing event and an item state) just to test them once. This adds noise to already short handlers. Tidy them so each cast is used directly, with behaviour left exactly as it is.

In the mixing-event handler, after SendEvent( EVENT_MIXING_EVENT, args ), args is cast to MixingToolController.eMixingEvent and stored in mixingEvent, which only feeds the switch. In the item-state handler, args is already checked with "is RecipeItem.eItemState". It is then cast into state, compared once against DISPLAYED, and InitMixing( m_MixingTool ) runs on a match. Neither local is used anywhere else. Moving each cast inline, into the switch expression and into the if condition, keeps the same evaluation order and the same outcomes.

I am keeping the explicit casts rather than switching to pattern matching such as "args is RecipeItem.eItemState state". That would need a newer C# language version than this code may target. It would also change the structure more than this cleanup needs. Because the "is" guard still comes first, the inline cast in the item-state handler cannot fail.

No other file depends on these locals. Existing tests should still pass. If I add tests, they should check that MixingFinished still reaches its case, and that InitMixing runs only for the DISPLAYED state.